The built-in (non-plugin) shipment data source is known by three different enum names in different places. The settings dropdowns, the Configure buttons, the main form's CSV file handling and the web store offer therefore disagree about which entry is built-in. Selecting it should behave consistently everywhere.

Right now the settings form fills the order lookup, batch print and post-back dropdowns with the description of `DesignerTagsOnly`. The Configure handlers and `SelectedIndexChanged` handlers compare against `DB2Internal`. The main form's CSV branch and the web store reminder compare against `Database`. None of those three members carries a `[Description]`, so `GetEnumDescription` probably returns the bare member name. In that case the built-in entry at index 0 never matches the Configure check, so the map form does not open. The change handler also treats the entry as a plugin and casts `SelectedItem` to `IPluginInterface`, which fails on a plain string. I plan to remove all three members and use a single built-in member everywhere. Adding a shared description to the existing three would keep the duplicates around and invite the same drift again.

Every use of the old names has to move over, including files I haven't edited yet, or the build breaks. That break is actually useful for finding them. Profiles may already hold one of the old strings in `OrderLookupDataSourceType` or `BatchPrintDataSourceType`, and that still needs a look. An empty string is still treated as built-in. A test should check that the text at index 0 of each dropdown equals what the Configure handlers and the main form compare against, and that choosing it never reaches the plugin cast.